The dice preview popup always shows the dice at level 10, even when the request opening it specifies a different level. The preview should show the dice at the requested level, falling back to 10 only when no level is given, so players see accurate stats.

In Start, MBDicePreviewPopup reads the dice from slot 0 of m_msgRequest and the level from slot 1 into lv, with a default of 10. LoadPreview then loads the DicePreview scene additively, finds the MBDicePreview component, and calls SetDice with the dice and a hardcoded 10. The level the caller passed is stored in lv but never used. The comment in Start even admits this: the preview gets 10 either way.

The fix is to pass lv into SetDice in place of the literal. The default of 10 in GetData already covers requests that carry no level, so that fallback stays in one place. The comment needs trimming so it no longer claims the level is ignored. lv is set in Start before the coroutine starts, so it is ready when SetDice runs. A test should open the popup with a level other than 10 and check that the preview uses that level. It should also open it with no level and check that the preview uses 10.